The pedal holder's selected-device field is called `selectedPedalInvicta`, yet it holds any `SimSportsPedal`, whether an Invicta, a Forte or another model. The name misleads anyone reading or writing code against the holder. It should be renamed to a model-neutral name everywhere it is used.

`PedalDeviceHolder` has a public `selectedPedalInvicta` typed as `SimSportsPedal`. `SelectPedal` and `SetSelectedPedal` fill it from all pedals the device manager reports, so nothing limits it to Invictas. The import/export tests here even open a "forte" profile while reasoning about it. I want a neutral name: `selectedPedal`. Keeping the old name as an alias property would leave the confusion in place, so I'll rename the field outright and let the compiler find every use.

This is a mechanical rename with no behaviour change. It touches the holder itself and its readers: the polling service, the import/export script, the XML profile apply, the firmware bootloader call, the LED toggle, the settings button, `PedalInputService`, and `GenericAnimatePedal`. I'll also rename their private `_pedalInvicta` copies to `_pedal`. In this test file, the `World.Until` waits after "unplug invicta" just check `selectedPedal == null`. Existing tests should pass unchanged apart from the name.